Text lookups and sound calls in the Five Dragon (Game17New) scene controller go through LocManager and SoundManager methods and key enums whose names say nothing (buf, btu, caz, caq, cat, plus key types m and a). Other games use their own differing accessors (GetGameTextByKey, GetTextByKey, _GetLocText and others) for the same shared keys. Each scene should fetch localized text and play sound effects and music through one consistent, readable API with descriptively named key groups, so the call sites read clearly and shared keys are looked up the same way everywhere. What players see and hear must not change.

In this controller every localized string goes through the LocManager singleton obtained with RenteZo, but through two different calls. Game-specific tips such as KEY_EVROLIA_TIPS_COIN_SHORTAGE and KEY_EVROLIA_FREEGAME_LEAVE_LIMIT use buf with keys from a type named m. The common exit-confirmation title and body, KEY_NOTICE_TITLE and KEY_BACKPAGE_BACK_MAKESURE, use btu with keys from a type named a. Sound works the same way. caq registers the scene's sound group for FiveDragonNew with the be enum type, cat starts the FIVEDRAGON_BG_DRAGON music with a true flag, and caz<be> plays the FIVEDRAGON_WIN_REDBAG_FREEGAME effect in two places. It is unclear what any of these names mean, so a reader has to open the managers to see which call is music and which is an effect.

The cause is the API surface itself, not the logic around it. The same keys are reached through different accessors in different games. Game18 uses GetGameTextByKey and GetTextByKey, and another Game17New class uses _GetLocText and _GetGameText. So there is no single place that defines how a key group is looked up.

I plan to route all text through one GetText call, typed by which key group the id belongs to. The Five Dragon tips take FiveDragonTextId, and the shared dialog strings take GeneralTextId. For sound, caq becomes AddSoundGroup, cat becomes Play_BGM_ByEnum, and caz becomes Play_SE_ByEnum. The arguments, including the true flag passed with the background music, stay exactly as they are. I considered keeping buf and btu and adding readable wrappers, but that would leave two spellings for every lookup and keep the per-game drift alive. One name with a typed key also lets the compiler catch a key passed to the wrong lookup. Game18 already reuses the KEY_EVROLIA_* ids, so it should move to the same FiveDragonTextId group rather than get its own copy.

Control flow in this file stays as it is. The early return when _lGambleAmount is zero or less still shows the coin-shortage tip and never sends CS_SUBS_GAMBLE_SELECT. The leave attempt in enGameState_In_SmallGame is still refused with the leave-limit tip. The message box still gets enMessageBoxType_OK_CACNEL with the jbs callback. At startup the sound group is still registered before the first music call, and that order matters, because playing from an unregistered group would probably be silent. The key-by-key mapping is the risky part. If any id in the new groups maps to a different table entry than m or a did, a wrong or empty string would appear with no compile error. I need to confirm each id resolves to the same text as before.

This cannot land on its own. LocManager needs GetText overloads for both key groups, and SoundManager needs the three renamed entry points. The other Game17New controllers need updating too, including the background-music calls now made through cbi, and so does Game18. The Game18 sound-button state check moves from IsMute to IsBGMMute, and that needs a look to make sure it reflects the same setting as before. The cleanup path that removes UIGame17NewLocManager data also switches to an UnInit call. Any remaining callers of the old names elsewhere in the project still need a search before those names go away.

Tests should check that each migrated key returns the same string as before, in every supported language. They should also cover the behaviour around the calls: the coin-shortage tip appears and no gamble request goes out when the amount is not positive, the leave-limit tip appears during the free game, and the exit dialog shows the right title and body. On the sound side, the dragon background music should start on entering the scene, and the red-bag effect should play once on each of the two win paths.